Stages have no excavator prefab. The excavator obstacle should drive from a start point to an end point, swing an arm that hurts the balloon, and drive back. Without a prefab, stage layouts cannot place it and stages lack this obstacle.

The scene table already builds stage prefabs declaratively, each from a Root plus named Child parts wired into fields with Set. MissileBox is the nearest example. An excavator has to move, so the root gets a Rigidbody2D set to kinematic. That way the ExcavatorObject script drives it, not physics. Start and End are empty children that mark the path. Body carries the SpriteRenderer. The hurting part is an Arm child under Body with a trigger BoxCollider2D sized 2 by 0.5, so the arm swings with the body. I wire the arm field by path ("@Excavator/Body/Arm") rather than by a separate Child, because the Arm is created inside Body's With and must not be made twice. The two wheels get TweenRotation so they spin while driving.

I still need to check that ExcavatorObject exposes fields named start, end, excavator, arm, wheel1 and wheel2, and that the "@" path form resolves nested children. A stage test should place the excavator and wait until the arm puts the balloon into STATE_DAMAGE. It should also check that a shield keeps that damage off.